The profile-tab fragments store their inflated layout in a local named `ignore`, then use it and return it as the fragment's view. The name says it is discarded, which misleads readers. In EditPhoneNumberView and its sibling fragments, the variable should be named for what it is.

In `OnCreateView`, EditPhoneNumberView calls `BindingInflate` on `layout_edit_phone_number` with a null parent. It keeps the result in `ignore`, passes it to `SetActionBar` to find the back button for the `NavigateBackToProfileCommand` binding, hides the tab host, and returns it. The variable is the root view the fragment hands back, so calling it `ignore` suggests the result is thrown away. Someone reading quickly might then drop or mishandle it.

I'm renaming it to `view`, the conventional name for a fragment's root in `OnCreateView`. The same pattern appears in the registration, postcode list, search postcode, edit last name, accessibility and profile fragments, so I'm renaming there too to keep them consistent. There is no shadowing risk: `SetActionBar`'s parameter is also called `view`, but it belongs to a different method scope. Behaviour does not change. Bindings, tab-host visibility and the returned view all stay as they are, so there is nothing new for a test to pin down beyond a successful build.